This assignment screen no longer compiles against the current patient and data types. The patient's date-of-birth property has been renamed, and the server-time helper used when creating a new encounter now lives under the GalraNo.Data namespace. The screen should build again and keep showing the patient's date of birth and stamping new encounters with server time, with no change in behaviour.

Right now the screen reads m_Patient.DateOfBirth. When it has a value, the screen puts its short date into m_lblPatientDOB, and otherwise leaves the label alone. The patient type now exposes the value as BirthDate, so that read breaks. The other patient-display screens are being moved to BirthDate the same way, so I rename it here and keep the HasValue guard exactly as it is. A patient with no birth date still leaves the label untouched here. I'm not adding the "(unknown)" text that some other screens use, because that would be a behaviour change.

When a new encounter is built, EncounterDateTime is set from ServerDateTime.ServerNow. That name probably no longer resolves from this namespace, or it clashes with another type now. A file-level using directive could cause new ambiguities elsewhere in the file, so I qualify this one reference as GalraNo.Data.ServerDateTime. A quick check should confirm two things: the DOB label shows the birth date when one exists and stays as it was when none exists, and a newly created encounter still gets the server's current time.